The point-placement tool's MonoBehaviour keeps the prefab currently chosen for placement in a private field whose name is misspelled ("Cruuent" where "Current" is meant). The typo appears everywhere the field is assigned from the GUI buttons, null-checked before placing, and instantiated by each per-type placement method. It is confusing to read, hard to search for, and likely to be copied into new code. Please rename it to the correctly spelled name throughout. Behaviour must not change: the buttons, point types and placement logic should work exactly as before.

The class `Test` exposes several prefab slots (TopObj, FreeObj, HideObj, BombBreakObj, PlayerPosObj, MedicalObj). It also keeps a private GameObject named `CruuentObj` that holds whichever prefab the user last picked. In OnGUI, each of the six buttons sets that field, sets `type` to the matching PointType, and updates `currentName`. SetPoint returns early when the field is null. SetFreePoint, SetHidePoint, SetBombBreak, SetTopPoint, SetPlayerPos and SetMedical each call Instantiate on it, then name and position the result, and most of them also handle a parent object.

Nothing is broken at runtime. The problem is only the misspelled identifier "Cruuent", which I read as a typo for "Current". It gets in the way of reading and searching the code, so I'll rename the field to `CurrentObj`.

I'm doing a plain rename rather than anything more structural. The six nearly identical placement methods and six nearly identical button blocks invite a table-driven refactor, but that would be a behavioural risk far beyond the request. It would also make a simple spelling fix hard to review. Renaming the declaration and every use keeps the change mechanical, and the compiler will catch any use I miss. Because the field is private and not serialized, Unity has no stored inspector value under the old name, so the rename loses no data. The public prefab fields keep their names, so the scene's serialized references stay intact.

I need to catch every use: the declaration alongside FreeParent, HideParent and the other parents; the six assignments in the GUI code; the null guard in SetPoint; and the six Instantiate calls. In SetMedical the Instantiate line has trailing whitespace and the following lines are oddly indented. I'll change only the identifier and leave the formatting alone so the change stays focused. I'll also search the rest of the project for the old spelling. The field is private, so other classes cannot reference it directly, but comments, reflection strings or copied snippets elsewhere might carry the same typo and are worth a look.

Edge cases are limited because behaviour is identical. The null guard still stops placement before any button has been pressed. SetMedical still uses no parent. The per-type parent handling is untouched. One thing to keep in mind is that the buttons at 300, 400 and 500 on the x axis have irregular indentation. Since `currentName` is a separate field with similar wording, I need to be careful not to touch it by mistake with a broad find-and-replace.

As for verification, there is little logic to test. The main check is that the project compiles with no remaining reference to the old name. A quick manual pass in play mode should confirm that choosing each button and clicking in the scene still instantiates the right prefab with the expected name. An edit-mode test could set the prefab through a button path and check that SetPoint does nothing when no prefab is chosen. However, the field is private and the methods are GUI-driven, so I'd rely on compilation plus a short manual smoke test rather than add test scaffolding just for a rename.